The test for leaving the tutorial map for the lobby only checks that the lobby shows the new nickname and no tutorial popup. It does not prove that the lobby is actually set up for the lord the new player picked. The test should also confirm that the lobby loads the chosen lord and asks the server for his mail, so that a half-initialised lobby after the tutorial gets caught.

Today E21 scripts the newcomer flow: start, pick a lord, type the nickname NewGuest, exit the tutorial through objExitButton and btnExitYes, wait for mainController, then take a second `show`. It checks the leave-room exchange and the ranking request in order. It asserts that lbNickName reads NewGuest and that NewTutorialMsg is gone. That proves the lobby scene appeared. It does not prove the lobby finished its own setup for the lord chosen in the tutorial. The lord is probably 23000100 at level 1, which the lobby should present as Sun Quan and which should trigger a mail request, opcode 1412 (CG_GetMailsReq).

I want to add `Play.Received(server, 1412)` and an assertion that lbLordName reads "Sun Quan" in the second snapshot. Those later requests and label updates probably come after mainController exists. So I add a `wait 2` before the final `show`. Without it the snapshot could be taken before the lord name fills in, and the test would be flaky. I'm not waiting on a specific object instead, because waitfor only checks that something exists and can't wait for label text. I keep the received check separate from the InOrder chain, since I'm not sure where the mail request falls relative to the ranking request. A short comment records which lord and level the expectation relies on.